Sale bill lines whose Price or Quantity is 0 still save. The messages for those fields already read "单价不能为0" (price cannot be 0), but only a blank value is rejected, so a zero-priced or zero-quantity line goes through. A zero value should be flagged on its row like a missing one. The bill's TotalAmount also needs to hold amounts with decimals, not just whole numbers.

Today the sale bill's null check loops over dicValidateNull and flags a cell only when `curRow[kvp.Key, curRowVersion].ToString()` is empty. That catches DBNull and empty strings, but a numeric 0 renders as "0" and passes. Price and Quantity therefore accept zero, which contradicts the "不能为0" messages, though the comment says a value of 0 passes. The header table also types TotalAmount as int. The purchase tests compute the total as price times quantity with decimals, so this should be decimal.

I'll read the cell into a local value and treat it as missing when its string form is empty, or when it is not a string and LibSysUtils.ToDecimal of it equals 0. Skipping strings means a text field such as GoodsCode holding "0" is not wrongly rejected, so only typed numeric columns get the zero test. The purchase bill has the same validation routine and the same int TotalAmount, so both change together. The comment above the dictionary has to be updated too. A test should check that a zero Price or Quantity line gets its error point with the right row and column, while a non-zero line and a text "0" code do not.